In the medium-resolution claim form, the medicine section does not work. The buttons for adding, editing, deleting and cancelling medicines do nothing, the total quantity is not worked out from dosage, frequency and duration, and no running total amount is shown. The view also fails to build: the phone-number checks call a string method overload that the project's framework does not offer, and several stale using directives remain. The wanted outcome is a medicine section that behaves like the high-resolution form: add, edit and delete medicines, with correct quantities and a correct total, in a view that compiles.

Right now the medium-resolution Home view has the medicine popup fields and a helper that clears them, but no handlers behind the popup's buttons and nothing that fills the list or totals it. The doctor and clinic phone checks strip a leading zero, but they test for it with `StartsWith('0')`. The char overload of `StartsWith` probably isn't available on the framework this WPF project targets, so I'll switch both checks to the string form `"0"`. The top of the file also imports `SelsaVel.Models.Account`, `SelsaVel.Services.Account`, `SelsaVel.Services.Home` and `System.Windows.Interactivity`, which this file doesn't seem to use. I'll drop them, the same way the sibling views are being cleaned up.

For the quantity I multiply three numbers: the dosage, the doses per day and the number of days. For the doses per day, I take the frequency combo's selected value, replace its spaces with underscores and parse it as `EnumMedicineFrequncy`. For the days, I take the first word of the duration's selected value. The low-resolution view instead uses `SelectedIndex + 1`. That only works while the combo items stay in exactly the expected order, so I prefer tying the count to the labels through the enum, as the high-resolution view does. An empty dosage counts as zero. If the text can't be parsed, the exception is swallowed and the quantity box keeps its previous value. I also wrap the product in `Math.Abs` so a typed minus sign can't show a negative quantity. The high-resolution version doesn't do this, so the two views will differ there.

Adding resets the popup and sets `isMedicineLocalId` to zero. It also hides the update-button panel, opens the popup and dims `mainGrid`. Editing reads the row from the button's `DataContext` and loads every field back into the popup. It sets `_isMedicineSearch` so that writing the name doesn't start a new drug search. It also keeps the old quantity in `lastTotalQuantityValue`. Saving requires a selected `drugId`, and shows an error in `lblError` when there is none. It looks up the row by local id. If no row matches, it appends a new one with id `Count + 1`; otherwise it updates the row in place. When an edit swaps the drug, the old drug id goes into `_removedDrugIds` so the draft can drop it later.

Deleting asks for confirmation, removes the row and records its drug id. It then renumbers the remaining rows from one, so the `Count + 1` rule never creates a duplicate id. Because the list is a plain `List` and not an observable collection, the refresh step sets `ItemsSource` to null and then back to the list. It then sums price times quantity, parsing both with `TryParse` so bad text counts as zero, and writes "Total Amount : " with two decimals into `totalAmount`. Cancelling and closing both just hide the popup and restore full opacity.

All of this leans on fields and controls declared elsewhere in the class or its XAML. That includes `addMedicineGridDataInfo`, `drugId`, `_removedDrugIds`, `_customMsz`, `listMedicine`, `popupAddMedicine`, `stackPanelUpdateMedicineBtn` and `lblMedicineHeader`. I still need to check that each one exists with the right type. I also need to check that the XAML wires its buttons to these handler names, and that whatever builds the draft actually reads `_removedDrugIds`.

Tests should pin down the following:
- The quantity for a known dosage, frequency and duration.
- The quantity for an empty dosage, which should be zero.
- That a negative dosage gives a positive quantity.
- That editing a row updates it without adding a duplicate.
- That changing the drug during an edit records the old drug id.
- That deleting a row renumbers the others from one.
- That the total amount reflects price times quantity, including rows whose price doesn't parse.